The report option list for report types goes by a name, TypeOf, that reads like the C# keyword and says nothing about what it is. The same holds for the enum that holds the type ids such as Rosetta. Both should carry clear names that say they are report types, so that the code which loads and filters report options is easier to read and less likely to be misused.

In this report options table class, the lazily loaded report type list calls LoadRptOpt with ReportOptions.TypeOf. Inside LoadRptOpt that value does three jobs. It picks the special text query that reads the id into both of the first two columns. It triggers the IsRosettaInstalled check. And it decides whether an item whose id equals ReportTypeOf.Rosetta is kept only when Rosetta is installed. The behaviour is fine, but the names TypeOf and ReportTypeOf hide the meaning. I am renaming the enum member to ReportOptions.ReportTypes and the enum to ReportTypesEnum. That is only a rename: the byte value passed as inTypeOf and the Rosetta id compared against ReportOptionId must stay the same, or the query and the filter will quietly change.

The enum definitions live elsewhere, so they have to be renamed there, and every other use of ReportOptions.TypeOf or ReportTypeOf across the solution needs a look and an update. The compiler will point out any that are missed. I rename rather than add aliases, because keeping both names would leave the confusing one in use. A test should check that the report type list still gives back the same items. It should also check that the Rosetta entry shows up only when IsRosettaInstalled returns true.